Sale bill tests seed a private excise head, `EXC1` ("NIL"), and point both test products at it. Company setup is now expected to give each company its own NIL excise head, alongside its cash, round-off and discount ledgers, and the shared test seed is moving the same way. These tests should use the standard per-company NIL excise head instead of inventing their own. Keeping a second, oddly coded excise head makes the tests drift from how real companies look. It also risks clashing with the code numbering the application relies on.

Right now the sale test setup inserts its own masters for `COID1001`: a series, a tax (`TAXC1`), a store, a cash ledger and a unit. It also inserts an `mExcise` row with `ExcCode` `EXC1`, named NIL with `TaxPer` 0. Both products, `PRC1` and `PRC2`, are created with `ExcCodeS` set to `EXC1`. Several assertions then expect `EXC1` in the saved data: the `tSaleDetail` count check, the `tExcSale` concat, and the per-line group_concat checks in the two tests that build detail rows. The restaurant test also updates `mExcise` to set `ExcisePer=0` where the code is `EXC1`.

Company creation now adds a NIL excise head for each company as `"EXC" + (exc + 1)`. Here `exc` is the numeric part of `right(max(ExcCode),5)` over `mExcise`. The stock test no longer inserts `EXC10001` itself, which suggests the shared seed now provides that head for `COID1001`. I still need to confirm that in the seed. If it is there, the `EXC1` insert in this file is a second NIL head that duplicates the real one. There is a worse problem too. `right('EXC1',5)` is the whole string `EXC1`, but `max` compares whole codes before `right` is applied, and `EXC1` sorts below `EXC10001`. So `max` would return it only when no longer excise code exists, and only then would `Convert.ToInt32` fail the next time a company is created in the same database. The odd short code is therefore a hazard, not just untidy data.

So I drop the `EXC1` insert and point the products at `EXC10001`. I don't rename the inserted row to `EXC10001` instead, because that would probably hit a duplicate key or make two NIL heads under one code. It would also hide whether the seed really supplies the head the rest of the application expects. Relying on the seeded head also means the product master and sale screens run against the same kind of excise row a newly created company gets.

Every place that names the excise code has to follow. That means the product insert, the `SalExcCode` filter in the detail count, the expected `EXC10001|45.00` in `tExcSale`, and the two group_concat expectations. The restaurant test's `Update mExcise set ExcisePer=0` must now target `EXC10001`. If it kept `EXC1`, it would silently update nothing, and the test would depend on whatever rate the seed gives. Zeroing it explicitly keeps that test independent of the seed's value.

I am leaving the other masters in this setup alone: `TAXC1`, store `01`, `LDGC0001` and `UNTC1`. Only the excise head has a per-company default that conflicts with a locally inserted one. Company creation also adds cash, round-off and discount ledgers, but the sale tests seem to find their cash ledger through `LDGC0001`. I should check whether the mCtrl ledger codes in the seed now point elsewhere and change which ledger the sales post to. None of the amounts should move. The tax figures (45.00 taxable, 2.25 tax, grand total 47.00 auto-rounded) and the excise amount of 45.00 come from a zero-rate excise head either way.

The tests should pin down three things. Saved sale detail lines carry the seeded excise code for both products. The `tExcSale` summary records that code against the full taxable amount. The restaurant flow from a KOT keeps the same per-line tax and excise codes. Together these show that sales resolve the product's excise head from the company's own NIL entry rather than a test-only row.